When the external clock toggle is checked and the clock reference is "Rate /", applying the line rate sends the raw ClockFrequency text instead of the frequency derived from the divisor. A mode change in that case already sends the derived value, so applying a new line rate leaves the clock out of step. Applying the line rate should send the same derived frequency a mode change does. A zero divisor or unparsable text should still be ignored silently.

Today ApplyLinerate branches only on tbtnExtBypass. When checked, it parses ClockFrequency and raises OnClockModeChanged with that number. When unchecked, it sends ClockBypassFrequency. It never looks at SelectedClockReference. In "Rate /" mode the mode-change path, going by the task, works the frequency out from ClockRateOver, so the two paths disagree. A line-rate change in that mode reports the stale external reference. I am adding a check for SelectedClockReference equal to "Rate /" inside the checked branch. It parses ClockRateOver and, if the divisor is nonzero, invokes with (LineRate * 1000) divided by the divisor. That should match the mode-change formula, but I still need to confirm the handler uses exactly that expression, including the factor of 1000. Otherwise the two paths drift apart again. A zero divisor must be skipped to avoid an infinite value, and it follows the same silent-ignore rule as a parse failure. The unchecked branch stays as it is. I also update the XML comments on ApplyLinerate and the delegate.

Tests should cover these cases in "Rate /" mode with the toggle checked:
- a valid divisor raises the event with LineRate*1000/divisor;
- a zero or non-numeric divisor raises nothing;
- other references still send ClockFrequency.